The exclusive device lock can lapse while the tool is still running. The lock is requested from the board for a fixed duration, but it is only renewed after that same duration has passed, and in the periodic re-lock path keep-alive traffic can push the renewal back further still. That leaves a window where another client can take the device. The lock should be renewed well before it expires. Separately, the device scan should release the board connection for every device it cannot use, and should treat a device that reports no product as not reached instead of going on with it.

Two places renew the board lock. In DataUpdate_DeviceLock the re-lock is gated on `_lastTimeKeepAliveSent`, the same timestamp DataUpdate_KeepAlive writes. The re-lock fires only when more than IS_ALIVE_PERIOD has passed, then stamps that shared field. In the exclusive-control path the renewal fires once `LastExclusiveControlKeepAliveSent` is at least EXCLUSIVE_LOCK_TIMEOUT old. Both send Command_Portia_Lock with EXCLUSIVE_LOCK_TIMEOUT as the duration. Both constants are 60000 ms, so the renewal is due at the moment the lock expires, not before it.

That is the root cause. Thread scheduling, a slow board round-trip, or one failed send that has to be retried on the next poll all push the renewal past expiry. The shared timestamp makes the first path worse. Each keep-alive resets the clock the re-lock depends on, so steady keep-alive traffic can delay the re-lock again and again while the board's lock runs out. I'm giving DataUpdate_DeviceLock its own `_lastTimeDeviceLockSent`. Keep-alive and re-lock then no longer suppress each other, and the re-lock timing depends only on when the last lock went out. DataUpdate_KeepAlive still owns `_lastTimeKeepAliveSent`. Its doc comment has to stop describing the shared use.

For the interval, I could make the lock duration longer rather than renewing sooner. But the duration is what the board honours if the tool dies, and a longer one keeps the device locked longer after a crash. Renewing at EXCLUSIVE_LOCK_TIMEOUT / 2 keeps the duration as it is and leaves room for one missed renewal before expiry. I'm switching the first path from a strict greater-than to greater-or-equal, so both paths use the same test. The comments on the constant, on the re-lock branch and on the exclusive-control branch all need rewording. The worked example becomes: lock at tick 100000, nothing at 120000, renewal at 130000.

Edge cases on timing. A failed send still leaves the timestamp as it was, so the next poll retries. With the lower threshold, a retry now lands inside the lock's lifetime. The new field starts at 0, like the keep-alive one, so the first re-lock goes out on the first poll unless the machine has been up for less than 30 s. The differences are int subtractions of TickCount, the same pattern as before, so wrap-around behaves as it did. Keep-alives may now go out alongside re-locks where they used to be suppressed. That is a little extra traffic and should be harmless.

The scan loops are a separate leak. When creating or querying portiaBoard throws, the catch records the address as not reached and continues without disposing anything. portiaBoard may still be null there if construction itself failed, so the catch needs a null check. The slave-mode branch also continues without disposing the board. There is also no guard when `product` comes back null, and the code after it probably uses `product`. I'll treat that as not reached, with the device type taken from GetDigitalBoardDeviceType for the mode, and dispose the board. The two scan loops are nearly identical, so the fix has to go into both.

A test should drive the lock paths with controlled tick values and a fake board. It should check that a lock at 100000 is not renewed at 120000 but is at 130000. It should check that a keep-alive send no longer delays DataUpdate_DeviceLock, and that a failed lock send is retried on the next poll. For the scan, it should check that a throwing board, a slave-mode board and a board with a null product each end up in the not-reached lists and each have Dispose called.